On Mono, the numeric fields in the voice settings form (the fast value, the resolution and the frame count) never get their values checked or applied. These fields rely on a type-validation event that Mono's MaskedTextBox never raises. Edits therefore go unnoticed, or are silently lost, when the app runs under Mono. The same inputs should be checked and applied on Mono just as they are on .NET, and .NET behaviour must stay unchanged.

Today the form sets a ValidatingType on each of three masked text boxes: double for maskedTextBoxVS_fast, and int for maskedTextBox_resolution and maskedTextBox_frames. Each box then hooks TypeValidationCompleted to its own handler, which probably reads the parsed value and stores it. On Mono that event never fires, so none of these handlers run. One option is to rewrite the three handlers to read Text directly. That would duplicate the parsing logic and risk changing .NET behaviour. I'd rather keep the handlers as they are and feed them the same event args they already expect.

So I add one shared Validating handler, hooked only when Type.GetType("Mono.Runtime") is not null. That way .NET never runs it, and the handlers can't fire twice there. The handler tries Convert.ChangeType on the box's Text using its ValidatingType. It then builds TypeValidationEventArgs, with IsValidInput true only when a value came back. It dispatches by sender and copies te.Cancel back to e.Cancel, so a handler that rejects input still keeps focus. Edge cases: if the conversion throws, value stays null and the input counts as invalid. Culture rules for decimals now follow Convert rather than the mask parser. Any box other than the first two falls through to the frames handler, so a new box would need its own branch. A test should check that valid and invalid entries in each box reach the right handler under Mono.